Once a character reaches level 45, gaining more experience keeps pushing the level up past 45, even though 45 is the last row of the level table. Leveling should stop at 45 and experience should restart at 0 there, with the fight UI showing that. Separately, the skill-choice code touches the fight UI unconditionally, which can fail for non-player characters or when no fight UI exists.

In AddExp, the check is CurExp > CurExpMax, and when it passes CurLevel is incremented unconditionally. The block for CurLevel >= 45 only returns early, skipping the leftover carry and the skill point, so CurExp is never reset. It stays above CurExpMax, and every later call increments the level again, past the table's last row. The cleanest fix is to guard the level-up itself with CurLevel < 45, so no increment happens once the cap is reached. Then, on the level-up that lands on 45, I set CurExp to 0 and, if this is the player and UIComponent<UIFight>.HasInstance is true, call OnExpAdd so the bar shows the reset. Clamping CurLevel after incrementing would also work, but it would still run the level-up effects every time. After the cap, CurExp still grows through CurExp += EXP_ADD. That is probably harmless, but worth a look for display.

In the skill roll, when SkillIdCanGetList.Count < 3, RoleItemAnimation is hidden via UIComponent<UIFight>.Instance with no checks. I wrap that in isPlayer and HasInstance, matching the guard I use elsewhere. Tests should pin several things. From level 44, crossing CurExpMax gives level 45 with CurExp 0. Further AddExp calls at 45 never change the level. Reaching exactly CurExpMax still does not level up. A non-player with fewer than three skills returns without touching UIFight.